When a .proj file fails to load, for example because its settings file is corrupt, the application is left with a half-opened project in the working folder. The failed open should be reported to the user, and the application should fall back to a clean new project.

Open replaces the working folder's files with the project's, then restores settings, run configuration and results inside a try/finally. If anything throws along the way, the exception simply propagates. The working folder then holds a partial project, and the settings may still name a project that never finished loading. The form has no way to recover from that state.

I want the recovery inside Open, not in the form, so every caller gets the same state afterwards. I'll catch the failure, call New() and rethrow, so the caller can still report the reason; the form then only needs to show the message. Utils.LoadingProject is still set at that point because the finally has not run yet. I'll clear it before New(), since New probably behaves differently while a load is in progress. One risk is that New() itself could throw and hide the original error; I'll accept that for now. After New(), the project path and name are probably empty strings rather than null, so the form's title and save checks should treat an empty path as no project. A test should write garbage into settings.dat and then open the project. It should check that the error names the .proj path, that the title and UserProjectName are reset, and that the broken file on disk is left untouched.